On the entry tabs, editing a row by double-click does not survive the next 添加单行, and deleting a row can take out more than the selected one. Saved 批量代发 batches do not line up: 证件签发日 is never written, and pay items land in the wrong columns. This is worse for the 41-column detail template. Re-opening a saved batch misreads 证件起始日, 所属单位名称 and the pay items. I want the grids, totals and saved files to match what the user entered, for every template width, because these files are submitted for payment.

Every add or edit handler on the four tabs builds a row in listInfo, listInfo1, listInfo2 or listInfo3 and then binds the grid to `dv.ToTable()`. That gives the grid a fresh copy each time. The double-click edit therefore works on whatever the grid holds, and the next add rebinds to a new snapshot of the list table. That is probably how the edited amount gets lost. The delete handlers on PLDK, PLHD and KHDF remove the row from `dv.Table` and then call `Rows.RemoveAt` on the grid at the current index. I will bind the grids to the DataView itself, so the grid and the table stay one object. Once the grid follows the view, removing the table row already removes the grid row, so I drop the second `Rows.RemoveAt`. Otherwise it would delete a neighbour or throw.

Building ds_df rows for saving writes ZJDQJ through IPHONE at 13–19, leaves 20 empty and never writes ZJQFR. I will put ZJQFR at 13 and shift the rest to 14–20. SSDWMC stays at 21 when PLDFMB is "2". The pay block is written at fixed 22–41 whenever the table has more than 22 columns. A 41-column detail table has no index 41, so that block cannot fit there. Rather than branching on two widths, I will start the block at `Columns.Count - 20`. That gives 21 for 41 columns and 22 for 42, and the twenty items always end on the last column. The `> 22` guard stays as it is.

Reading a saved batch back has the mirror problem. By my reading of appendData(yt), 21- and 41-column batches give 43 fields per line, and 22- and 42-column batches give 44, with 所属单位名称 at 20. The current code assumes lengths of 22 or 42 for that column, reads 证件起始日 at 41, and reads the pay items at 21–40. I will derive `p = length - 23`, so p is 20 or 21. The pay items then come from p onward, 证件起始日 from p+21, and 所属单位名称 is read only when p is 21. The `Length > 22` check stays. I will add a comment on the field layout so the offset isn't a magic number.

After an import the grid is bound to a copy, and listInfo is then replaced with a new table, so nothing else holds the imported data. I will assign that copy to ds_df, ds_dk and ds_hd as it is bound. The handlers that read those fields should then see what is on screen, though I still need to check how they use them. The KHDF import path needs a look too. I am also not yet sure whether the other tabs' clear paths need similar treatment.

Clearing PLDF empties the table but leaves issg3 set. Later adds probably still go down the "imported" branch against a table that no longer matches. So I will reset issg3 to false there.

A test should drive each tab through its own dialog. It adds rows a (10) and b (20) and expects a status of 2/30. It then edits a to 99 by double-click and expects 2/119. After adding c (5), the first row's amount must still read 99 and the status must be 3/124. Deleting b should leave 2/104 with c's 5 in row 1, and clearing should give 0/0. A separate check should save and reload 41- and 42-column batches and compare 证件签发日/起始日 and the pay columns field by field.